Once a hotspot turns the game camera off and another turns it back on, pinch-zoom in a chapter can stop working, even though the camera reports itself enabled. A player who pinches while the camera is locked and then unlocks it should find zoom behaving as usual. The camera has no test coverage either: pinch limits, panning to the edges, reset, lock and unlock, dragging an item out of the inventory while zoomed, and how each scene sizes its cameras for different screens and iPads. The fix should come with tests that fix all of this in place.

In CameraControls, Enable clears bDisabled and writes 0 to the chapter's "camera_disabled" setting, and does nothing more. The class keeps a count of pointers in numTracking. When the camera is disabled, a finger that goes up is never seen going up, so the count stays stale. After Enable, the next pinch begins from that stale count. A two-finger gesture then probably isn't recognised as a pinch, and the zoom doesn't change.

The simplest fix is to set numTracking to 0 in Enable, with a short comment saying why. The other choice is to keep counting pointer-up events while disabled. That would spread the disabled check through the input handlers, and it would still break if a pointer-up came before the hotspot tap. Enable is the one place where we know tracking restarts from nothing, so resetting there is the smaller and safer fix. Touches still down at that moment will be dropped, which I think is fine.

The main test builds a Hall chapter on an 800 by 480 screen, with three hotspots set to ZoomState Disable, Enable and Reset. It first checks the initial sizes: 255 for the game camera, 355 for the UI camera, and CamMaxOrtho of 255. Two fingers start 200 pixels apart. Moving one to 520 should give 255/1.1. Moving it to 600 should stop at 200, which is probably the zoom floor. A 30-pixel drag at size 200 should pan 25 units. Longer drags should stop at the edges. One edge is x = −(255−200)·800/480·0.8 with y = 55, and the opposite edge is x = +(255−200)·800/480 with y = −55. Since only one side carries the 0.8 factor, the test fixes that asymmetry in place. Tapping Home should put the camera back at (0,0,−10) and size 255.

Next comes the lock path. Tapping Lock should reset the view and store camera_disabled as 1. Pinches and drags after that must not move or zoom the camera. Tapping Unlock should store 0, and a new Pinch(600) must reach 200 again. That last check is the regression for the numTracking fix.

A second test covers the inventory. The Scissors item's slot gets a press hotspot that calls BeginDragInv1. While zoomed in, dragging from the slot must leave the camera's position and size alone and must not disable it. A plain one-finger drag afterwards must still pan 25 units, so the item drag must not leave a pointer stuck in the count either.

The third test goes through several screens. The expected values for game size, UI size, CamMaxOrtho and UI and game y are:
- 800×480: 255, 355, 255, with UI y at 0.
- 888×480: 247, 326, with UI y at 60.
- 1280×800 and 480×320: 384, with a max of 341.5.
- An iPad at 1024×768 with iPadOrthoSize set to 380: 380, with game y at 1.

The same screens are also used for the title scene, where the main camera should be 164, 150, 168, 162 and 384. A plain SetPlatform scene should set both of its cameras to 384, or 380 on the iPad. I need helpers that set Screen.width and Screen.height and restore them afterwards. iPhoneSettings.generation also has to be put back in a finally block so other tests don't inherit the iPad setting. Every test should end with no engine errors. I'll also add a note to the Sparkle helper saying the particle sits 1000 units left of its target.